The branch picker's view model still refers to the branch grouping and default-selection values by their old names. Those names are being changed alongside the move to a newer LibGit2Sharp, so this view model must follow without changing how branches are grouped or which branch is selected first.

Right now each local branch is grouped by a chain of checks. The default branch goes into BranchGroup.DefaultBranch. A branch whose name is in recentBranchNames goes into BranchGroup.Recent. Every other branch falls into BranchGroup.All. The name All is misleading, because that group leaves out the default and recent branches, so it is probably being renamed to Normal where the enum is defined. In the same way, ResetSelection checks for BranchSelection.CurrentBranch and then picks the first branch whose IsCurrent is true, or null if none is marked. That mode now becomes BranchSelection.Head, which probably fits the HEAD wording used with the LibGit2Sharp upgrade. I only need to follow the renames here and fix the comment so it says Head mode.

Nothing about behaviour should change. The lookup still waits for each branch's timestamp in turn, and the selection still falls to null when no branch is current. I still need to check the enum definitions and any XAML or converters that refer to these member names. A test should show that a branch that is neither default nor recent lands in the Normal group. It should also show that Head mode with no current branch leaves the selection null.